In the chart sheet options panel, unchecking "zoom to fit" has no effect. The window stays in zoom-to-fit until the user changes the zoom number. Turning the option off should immediately take the window out of zoom-to-fit and apply the zoom value currently entered, so the setting matches what the user sees.

Right now, when radioButtonZoomToFit is the sender, ApplyChange sets WindowInfo.ZoomToFit to true if the button is checked. Otherwise it does nothing and returns, and the comment says so. Moving off zoom-to-fit therefore leaves WindowInfo.ZoomToFit true. The explicit zoom is only written later, in whatever branch handles numericUpDownZoom reporting a value. If the user never touches the number, the stored state disagrees with the UI.

I'll add an else branch that sets ZoomToFit to false and writes WindowInfo.Zoom from zoomInput.GetValue(), so the value already shown in the input takes effect at once. I'm not waiting for a later numeric change, because the user may accept the displayed value as it is. The early return stays, and later zoom edits still go through the existing path. I'll update the comment to match. A test should uncheck zoom-to-fit without editing the number and assert that ZoomToFit is false and Zoom equals the input's current value.